The sheet number dialog no longer builds against the current YSSAddin interface. It still refers to old sheet-type enum members (MODULEE, SHEET_SUB, MODULEE_CSCPR, MODULEE_SIMPR) and to an old input-type and return-value form for the host's key-press check. The dialog should work with the host interface as it stands now. It must still show the right prefix (SUB@, SSUB@, SUB@CSCPR, SUB@SIMPR) for each sheet type, and still let the host filter the digits typed into the three-character sheet-number field.

Right now the constructor turns the sheetType value into a prefix string by comparing it against YSSAddin.ITELDATOR.TypeSheet members named MODULEE, SHEET_SUB, MODULEE_CSCPR and MODULEE_SIMPR. The Input_SheetNumber_KeyPress handler calls _host.NumKeyPressCheck with InputType.Number_If_Number_Negative_Not and a length limit of 3. It compares the result with IYSS_Host.ReturnValue.NG and sets e.Handled when they match. The rest of the add-in is moving to the YSSAddin interface; another class is already swapping TELVOTORAddin references and ModuleWindowType.Read for ModuleMonitorWindow. So this dialog has to follow the interface's current names, or it will not compile.

In the constructor I map each sheet type to its new name: TypeSUB, TypeSSUB, TypeCSCPR and TypeSIMPR. I keep the prefix strings exactly as they are, so users see the same dialog. For the key-press check I switch to InputType.Num_BS, which I take to mean digits plus backspace; that matches the comment about digit filtering. I treat a return value of 0 as the reject result. I could leave NG in place, but as far as I know the interface now returns a plain integer. I still need to confirm that 0 really means reject, because if it doesn't, every keystroke gets swallowed or every keystroke gets through. The length limit of 3 and the last argument of 0 stay unchanged.

One edge case: a sheet type outside these four still leaves sheetTypeString empty, as it does today. _host must still be set before the user types. To test, I'd open the dialog once for each type and check the prefix. I'd also check that digits and backspace are accepted, that letters and minus signs are rejected, and that a fourth digit is blocked.